The lightning-death branch in HighScorePopup uses a cryptic abbreviated local name for the active tileset id, which makes the tileset-specific death messages harder to read. It should use a descriptive name with no change to behaviour, in line with similar renames in nearby game scripts.

In SetDeathInfo, the Lightning case reads TilesetCatalog.singleton.activeTilesetId into a local named tsid. It logs that value and then picks the message from it: "Killed by spikes" for "temple", "Killed by crushing block" for "blocktoy", and otherwise the default "Killed by lightning". The name tsid means little at a glance. The comment says the text depends on the active tileset id, so calling the local tilesetId makes the code say the same thing. I'll rename it only, not remove it and read the catalog inline in each comparison. Keeping the one local means one read for the log and both checks, and the branch stays easy to scan.

This is purely a rename. The debug string, the "tileid: " label and the compared literals all stay exactly the same, so behaviour cannot change. The same cleanup goes to other scripts, such as the placeholder and tile transforms in TileReplacement and the version-checker fields in RequiresUpdateScreen. No new test is needed. A lightning death on the temple, blocktoy and any other tileset should still show the same three messages.